Two fee-record functions return wrong results. The per-terminal call-desk summary reports a record count worked out from the difference between the first and last ackCount values in the list, not the real number of records, so terminals whose ackCount was never kept in step get nonsense counts. UpdatePassengerPayStatus also stops after the first record it marks as settled and ignores the rest of the IDs it was given. Both should reflect every record involved.

In the grouping loop, when a terminal has more than one record in infoList, the code overwrites infoList.Item(0).ackCount with the first item's ackCount minus the last item's ackCount plus one. That is only right if ackCount is contiguous and strictly ordered. The comment above it already admits that records may never have had this value updated, so the span can come out wrong, even zero or negative. The number I actually want is how many records the terminal has, which is simply infoList.Count. I still put it into ackCount on the first record, because callers read it from there. I also rewrite the comment so it says the returned record carries the record count. The single-record branch I leave alone.

UpdatePassengerPayStatus loops over dbSnList but returns from inside the loop after the first matching update, so every later ID is skipped. I add a running count, add each SqlExecuteNonQuery result to it, and return the count after the loop. An empty list, or one where nothing is unpaid, then gives 0. The catch path and what it returns I leave as they are; callers that compare the result to 1 probably need a check. A test should pass several unpaid IDs plus one that is already paid, and confirm the returned total and each row's status. It should also cover a terminal whose records have non-contiguous ackCount values and check that the reported count equals the number of records.